The game show scene's UI Canvas now sits under a UICamera object inside GameShowSceneManager. The dance tests still look for buttons at GameShowSceneManager/Canvas/..., so their clicks and lookups no longer reach the design-dance, play-dance and design-stage panels. The tests need to follow the new hierarchy.

The effects test also only notes that a particle effect's sound is wired to its particles. It does not check when that sound plays. It should confirm that the effect's sound stays silent when the show opens and starts only once the player picks that effect.

Right now every UI path in these tests starts at GameShowSceneManager/Canvas. That covers the Design prefix for the dance-design panel, the Particles category button on PlayDance, the Show_Items_Particles(Clone) grid, and the Stage_Bg_02 and Stage_Bg_03 items in the DesignStage background grid. The Canvas now lives under UICamera, so none of those paths resolve. Each one has to gain the UICamera segment. The Design constant covers most of the dance-design clicks, and the inline strings in the effects and stage tests need the same fix.

I could pull a shared UI root constant into this class, as the show flow tests now do with their own UI prefix. But that spreads the refactor, and the fix here is small. Keeping the literal strings and inserting the missing segment makes the change easy to read and keeps the asserted paths explicit.

The bigger gap is in the effects test. Its comment says the particles' sound view is joined and plays with them, but nothing checks it. The failure I care about is an AudioSource on GameShowSceneManager/Effects/Particle_01/Particles that starts on its own when the show loads, probably through play-on-awake, rather than waiting for the effect to be chosen. So I look that AudioSource up right after entering the show and setting designDanceDataArray[0] to 3, and assert isPlaying is false, before any click on the effects list. After the Particle_01 button is pressed and the existing checks pass, I assert isPlaying is true. Those existing checks are an EffectsScore of 40, one entry in danceEffectData, and that entry ending with ",Particle_01;". Taking the reference early also relies on GameObject.Find reaching that object while it is active in the loaded show, which still needs a look if the effect object starts inactive.

The rest of the test stays as it is. That includes the Viewer_Effect_1 audience sound and light-shadow checks, the stage background swap that keeps a single child and adds 80 to StageScore once, and the Host.Exceptions checks. The test should pin down that the sound is silent before selection and playing after it. It should also confirm that the updated paths actually reach the panels.